AddCharacter in GatchaListItem is harder to read than it should be. During a tutorial it collects the numbers of characters of the given grade that the user does not own yet, but the list is called tempList, which says nothing about its contents. Both branches also store the acquired character in a local only to return it. I want the method easier to follow, with no change in behaviour.

Today AddCharacter gets the character list for the grade. When a tutorial is active, it walks that list backwards and adds each entry's num to tempList when the user owns no character with that name. It then picks a random index with UnityEngine.Random.Range over tempList.Count and acquires that character. Otherwise it picks at random from the full list. In each branch the result of AcquireCharacter goes into a local called info, which is returned on the next line. The doc comment refers to the list by its name, so it helps only if the name means something.

I'll rename tempList to unownedList everywhere it appears, including the doc comment, so the name matches what the comment says the list holds. I'll also return the AcquireCharacter result directly in both branches instead of going through info. A bigger restructuring, such as pulling the ownership check out into its own method, would change more than this cleanup needs, so I'm leaving the loop as it is. Nothing outside this method refers to these locals. Since behaviour should not change, a test would check that with a tutorial active the acquired character is always one the user did not already own, and that without a tutorial any character of the grade can come back.